The time helpers in Util.Systems carry throwaway locals (n, t, L, right) that only pass a value to the next line. This makes short conversions look busier than they are. I want them tidied so they read at a glance, and both must return exactly what they return today.

The seconds getter reads System.DateTime.Now.Ticks into a long, multiplies it by 1e-7 into a double, and returns that. The timestamp converter appends "0000" to the millisecond string and parses it as a long. It wraps that in a TimeSpan, adds it to the local 1970 origin, stores the result, and returns it. None of these locals is used twice or named in a way that explains anything, so I am folding each expression into the line that uses it. I keep the toNow TimeSpan and its trailing comment because that step still reads usefully on its own. The same cleanup is happening in the Task helpers, where a Func wrapper around Task.Run does nothing.

The behaviour must not move. The long-to-double promotion and the multiplication stay the same operation. long.Parse still throws on a non-numeric string. The obsolete TimeZone.CurrentTimeZone origin stays as it is, because changing it is a separate matter. A test should check that "1500" maps to the origin plus 1.5 s, and that a bad string still throws.